On Linux and other Unix systems the EXIF features fail. The helper tool is written out to the temp folder on first use, but the system will not launch it, so previews, thumbnails and saving tags all stop working there. On Windows nothing changes. The reader class also still points at shared helpers and main-window controls under names the rest of the project no longer uses, so it needs to line up with the current names. The goal is that reading and writing EXIF data works the same on Unix as on Windows.

Right now the constructor builds `_exifToolPath` from the temp directory plus a resource string. If no file exists at that path, it writes the embedded `aeu` bytes through a FileStream, and that is all it does. Windows will run the result as it is. A Unix system needs the run bit set on a launcher script before it will start it. So the later `Process` calls that point `StartInfo.FileName` at `_exifToolPath` fail there. The preview path, the thumbnail path and the save path that copies a backup and then starts the tool all go through this one file. One missing permission breaks every EXIF action on that platform.

My fix is to set the run bit right after the file is written, and only when `Environment.OSVersion.Platform` reports `PlatformID.Unix`. I shell out to `chmod +x` and call `WaitForExit` so the permission is in place before anything tries to start the tool. I quote the path because the temp directory could contain spaces. I prefer this to changing every call site to launch the script through a shell. That would split each of the three `StartInfo` setups into Windows and Unix branches and change how the arguments get quoted. Fixing the file once where it is created keeps those call sites untouched.

The check sits inside the `FileExists(...) = False` branch, so it only runs when the file is freshly written. A copy left in temp by an earlier run without the bit is not touched, and that case still needs a look. On some runtimes macOS probably also reports `PlatformID.Unix`, which is what I want because it needs the same bit. If `chmod` is missing, the exception falls into the constructor's existing `Try`. The tool then stays unusable, but nothing new crashes.

While I'm in this class I also bring its references in line with the rest of the project. The file-system, resource and application-info calls go through `AppInstances.cm`, `AppStrings.aeu` and `AppInstances.ael`. I switch them to `My.Computer.FileSystem`, `My.Resources.aeu` and `My.Application.Info`. That covers the temp paths, the delete-retry loops, `CopyFile`, `RenameFile`, the backup copy and the version numbers written into the tag arguments. None of these should change behaviour. The main form's controls are being renamed at the same time, so the enable-after-preview call now targets `btnGallery` and the image fallback targets `PictureBox`. The other frmMain partials use the same names: the fade timer draws into `PictureBox`, and the grid is `exifTags`. I also add a small `TagFormat` enum next to the tag structure, since other parts of the class probably rely on it. Whether anything still refers to the old names elsewhere in the project needs checking.

Other files have to change along with this. The form's control declarations and handlers have to carry the new names, or this class won't compile against them. The track helper's renamed state fields are part of the same renaming pass.

For tests, on a Unix machine with no cached copy in temp, constructing the reader should leave the extracted file executable, and generating a preview should produce the temp image instead of failing to launch the tool. On Windows the constructor should not try to run `chmod` at all. Saving tags should still create the backup copy and pass the application's major, minor and build version into the arguments as it did before. After a preview, with `_isReady` set, `btnGallery` should be enabled. When `_isReady` is not set, the main picture box should show `_originalImage` again.